The scene-player test harness lets a `tap` command press any button in the scene, even one hidden behind the loading screen or an open dialog. A real player could never do that, so tests can pass on paths no player can take. A tap on a covered button should fail with the usual "nothing to tap" reply. The existing scenario tests should check for this and should close dialogs before moving on.

Today the `tap` case in the player only fails when the word is missing or `Host.Tap` finds nothing to press. Nothing checks whether something lies on top of the target. So a test can tap StageButton1 while DialogReleaseSnow is open, or tap ButtonBack while DialogCompletePurchase is still up. I'll add a covered check before `Host.Tap`. It is true while the loading prefab's clone exists, or while an active object whose name starts with "Dialog" sits over the target. A dialog at the root covers the whole scene. A nested dialog covers only the other children of its own parent, and it never covers its own descendants, so its buttons stay tappable. Going by the name prefix follows the convention the code already uses, and it spares me from working out sorting order or raycasts.

For tests, I'll assert the exact "nothing to tap: tap StageButton1\n" message while the snow dialog is up and again on the volcano screen. The shop test then has to tap ButtonClose before ButtonBack. The start test should also check that ButtonStart can't be tapped again while Loading(Clone) is on screen.